When a user opens the patient record flag menu on a patient's workspace, it does not show that patient's flags. The menu should list the patient's currently active record flags, so staff can see active alerts on the chart before acting on it.

There is a CanExecutePrfMenuOpeningCommand, but nothing fetches flags when the menu opens, so PatientRecordFlags is never filled for the current patient. The data service already exposes GetDataItems<T>(resource, id) as an observable, the way the eligibility code nearby works. I plan to query "PatientRecordFlags" for this.Patient.ID and keep only flags where Active is true. I put that Where on the query so the query layer can probably turn it into a filter on the request. I also need System.Reactive.Linq for the Where extension.

I collect the items into a local list and assign PatientRecordFlags only on completion. Pushing each item into a bound collection as it arrives would show a half-filled menu. Whether Patient can be null when the menu opens depends on CanExecutePrfMenuOpeningCommand and still needs a look. No error callback is passed, so a failed query leaves the previous flags in place. A test should check that a patient with both active and inactive flags ends up with only the active ones in PatientRecordFlags.